The scene-building helpers can wire a button's click to a method with no argument, but nothing more. The boost options and the crystal buttons need inspector-style click calls that pass a fixed value, such as an option index or a crystal asset. Without that, those buttons do nothing when clicked.

Right now Wiring.Persist adds a PersistentCall to the event's m_PersistentCalls list carrying only a target and a method name. Wiring.Button creates the Button and routes onClick through Persist. That covers "Close"-style calls but not handlers that take a value. Because of this, the game scene builder makes the boost options as bare buttons and the crystal buttons through Add<Button>, with no click wiring at all. I'll add an optional argument to both Persist and Button and carry it into the PersistentCall. A default of null keeps every existing caller unchanged and means no second overload is needed.

Two things still need a look. I need to confirm that PersistentCall has an argument member, and that whatever invokes these calls passes it on when it is non-null. Null has to keep meaning "no argument", so a zero-parameter method like Close keeps working. A test should check that an int argument (the boost index) and a UnityEngine.Object argument (a Crystal) both reach the target method, and that calls with no argument behave as before.